Two problems in VK social sharing. A newly opened achievement is recorded as opened but does not go onto the list of achievements still waiting to be sent, so if reporting it fails, later retries never pick it up. Also, each cached leaderboard load should cancel the previous background refresh, but it does not, so refreshes pile up and run side by side. Both should behave as intended.

In the achievement reporting routine, Preferences.AddOpenedAchievment gates everything: if it returns false we stop, otherwise we wait for any in-flight report and send. The achievement never enters Preferences.NotSendOpenedAchievmentList, so the resend loop has nothing to retry after a failed report. I will call Preferences.AddNotSendOpenedAchievment right after the opened check succeeds, so it is queued before the send. The resend loop walks that list while PostNotSendAchievement probably removes entries from it, so I will iterate over a ToArray snapshot there to avoid changing the collection during enumeration.

In the cached profile loader, rootMonoBeh.StopCoroutine(nameof(LoadUserAllUserCoresProfilesWithoutCache)) does nothing useful, because the refresh is started with an IEnumerator and not by name. Unity only stops by name what it started by name. I will keep the Coroutine returned by StartCoroutine in a _refreshRoutine field and stop it when it is not null. Switching to a string-based StartCoroutine would mean passing the no-op callback through its single object argument, so keeping the handle is cleaner. Tests should check that a queued achievement is resent after a failure, and that repeated loads leave only one refresh running.